ApiVersion is now a flags enum, one bit per server version. The service's version checks, IsApiVersionSupported and the two-version TryValidateApiVersionSupported, still read the enum's integer as major times ten plus minor. With bit values that yields nonsense. V40 is 32 and so reads as version 3.2, and a combined value such as All reads as something unrelated to any version. These checks must again ask the server for the real version each flag stands for, so that cmdlets and parameters are accepted or refused on the correct server versions.

Right now IsApiVersionSupported converts the enum to an int and passes value/10 and value%10 to the major/minor overload. The two-argument TryValidateApiVersionSupported first takes Math.Min of the two ints and then does the same split. That only worked while the values were laid out as 20, 25, 40, 50 and so on. Now that each version is a single bit (V2 = 1<<0 up to Nimbus = 1<<10, with All covering all eleven bits), neither the division nor the Min means anything. Min of two flag sets also isn't the earlier version once the values can be combinations.

My plan is a static table that pairs each flag with a System.Version, listed in flag order. The lookup walks the table and returns the first flag present in the value, which is the earliest version in the set. For the two-argument check I OR the two values together and take the earliest version of the union, which matches the old intent of "whichever is earlier".

I could have computed the lowest set bit and mapped its index, but several flags share one real version: V25, Vi25Rel5 and Vim25Update9Version are all 2.5, Beta5 and V40 are 4.0, and Vim55Version and Update01_ApiVersion55 are 5.5. An explicit table states that plainly. This does change some old results. Vi25Rel5 used to decode as 2.6, Beta5 as 2.8, and Update01 as 5.6; those now become the real server versions. A value with no known bit, which is None, returns 0.0.

Unsupported is now an alias of None, so it also maps to 0.0. Latest is now All, so it maps to 2.0. Callers that pass either of these need a look, because their meaning changes under the new enum. The flag-based matching of properties against the server's supported set belongs to the query code and is tested there. For this file, a test should check that V40 asks for 4.0, Nimbus for 6.0, and Beta5 for 4.0, that combining V50 with V25 picks 2.5, and that None gives 0.0.